The SetupUI debug/patch screens fall over when the NVR's debug.cgi endpoint can't be reached or returns an HTTP error. Three actions are affected: fetching debug contents into the text box, the action that may lead to a reboot, and removing patch files. In each, the failure is never caught. The patch download completion handler also claims success even when the download failed. I want failures reported to the user as a message box with the error text, not a crash or a false success. Separately, sorting the patch list always sorts descending, ignoring the requested direction.

Each of the three debug.cgi calls builds a URL from nvr_ip and either https_port or web_port, sets QueryString, and calls OpenRead inside nested using blocks. Nothing catches a WebException. So a timeout, a refused connection or a 4xx/5xx response escapes the UI event handler and likely takes down the app. The download-completed handler clears the override cursor and then always shows "Patch file has been downloaded." It never checks e.Error, so a failed async download reads to the user as a success.

For the three synchronous calls, I'll wrap the using blocks in try/catch for WebException and show ex.Message. I'm catching WebException specifically, not Exception, because that is what OpenRead and the stream read throw for network and HTTP failures. Anything else would point to a real bug that shouldn't be hidden. The remove-patch handler needs one more step. After the using block, it always asks "Reboot now ?". If the request failed, asking to reboot makes no sense, so that catch returns early. In the other two handlers the try ends where the method's work ends, so no return is needed there. For the download handler, I'll check e.Error first, show its message and return before the success text. The cursor reset stays first so the UI never gets stuck on the wait cursor.

The sort handler computes a direction variable, but it then passes a hard-coded ListSortDirection.Descending to the SortDescription. The fix is to pass direction. I'll leave the surrounding early return and SortDescriptions.Clear as they are. It's worth checking whether dataView and the default view of listView_patch.ItemsSource are the same object. If they're not, Clear would miss the collection being added to, but that is a separate question.

To test, point nvr_ip at an unreachable host and at a server returning 404. Each of the three actions should show a message box, not crash, and remove-patch should not then offer a reboot. A failing download should show the error, not the success text. Clicking a column header twice should flip the patch list between ascending and descending.